Two routines in the ISM matrix code use local names with a trailing "1" that tell a reader nothing. In the skeleton-matrix routine, the product of the transitive matrix with itself is held in temp_Matrix1, right beside temp_Matrix, so the two are easy to confuse. In Level_Point, the per-level node lists are held in level_Matrix1, though there is no level_Matrix for it to be told apart from. Each local should have a name that says what it holds, and the comment on the level array should be clearer. Behaviour must not change in any way.

The first routine copies transitive_Matrix into temp_Matrix. It then builds the boolean square R² into temp_Matrix1: for each (i, k) it adds transitive_Matrix[i, j] * transitive_Matrix[j, k] over j and clamps the running sum to 1. Finally it subtracts temp_Matrix1 from temp_Matrix element by element and returns the result. The comments already explain that this keeps direct links only, and that the output is 0/1 only when R² ⊆ R. The trouble is readability, not logic. "temp_Matrix1" says nothing about the fact that it holds R², and a reader checking the subtraction has to trace back to see which temp is which.

I plan to rename temp_Matrix1 to square_Matrix. That name matches the existing comment about squaring the matrix and makes the subtraction read as "R minus R²". I considered renaming temp_Matrix as well, since it is really the working copy that becomes the result. I am leaving it alone to keep the change small, and because the new name already separates the two. I will not change the loop structure, the clamping, or the note that a pair in R² but not in R would give -1. Any concern about that case belongs in a separate change, not in a rename.

In Level_Point, level_Matrix1 is an array of n + 1 ArrayLists. Scanning columns from n − 1 down, each row i with skeleton_Matrix[i, j] == 1 adds node i + 1 to level_Matrix1[flag]. Unmarked nodes go into slot 0. A final pass adds i + 1 to level_point whenever level_Matrix1[flag++] is non-empty. The "1" suffix is again meaningless, because there is no other level_Matrix. I will rename it to level_Matrix and reword its allocation comment to say it defines the array length. The other Chinese comments stay as they are.

Some code sits between the scanning loop and the unmarked-node pass that I will not be editing, probably where flag is advanced. Before finishing I need to confirm that nothing there refers to level_Matrix1, or the build will break. These are method-local variables, so no callers or other files are affected. One risk is that a field or parameter named square_Matrix or level_Matrix already exists in this class or namespace. Reusing such a name would shadow it silently, so I will search the file before renaming. In particular, level_Matrix sounds like it could already be used somewhere else.

Because nothing about behaviour changes, a test only has to show that outputs stay the same. For the skeleton routine, I would feed in a small transitive reachability matrix, such as a 3-node chain 1→2→3 with its closure and reflexive diagonal, and check that the direct-link matrix comes back the same as before. For Level_Point, I would check that the same skeleton gives the same level_point list, starting with 0. Compiling cleanly plus these regression checks is enough.